The EfstaFr plugin has several misspellings. The About view class has a constant misspelled as LAST_VERSION_COMPANI_NAME. Elsewhere, doc comments call the EFR host and port "EFI", and there is a leftover static using. Clean up these naming slips so the code reads correctly, with no change in behaviour.

In AboutViewer, the private constant holding "Talrodex" is spelled LAST_VERSION_COMPANI_NAME. It is concatenated with _configService.Config.LastAppVersion to fill txtAppVersion's text. The misspelling has no effect at runtime, but it is a typo in an identifier that readers trip over. Because the constant is private, renaming it to the correct spelling only touches its declaration and its one use in building the AboutView. Nothing outside the class can depend on the name. The string value stays "Talrodex", so the displayed app version text is identical.

Alongside this, I fix the cash register factory interface. Its Host and Port comments say EFI where EFR is meant, and it carries a static using of EfstServices.Config that is probably unused. That still needs a compile check after removal. No behavioural test is needed. At most, a view test could confirm txtAppVersion still starts with "Talrodex ".